The attack phase flag on the setter is currently shared across all setter instances. If the home side arms an attack, every passor reacts to swipes and the slow-motion window, not just the one that should. The flag should belong to each setter so only the intended player responds.

In ReciveScript the receive sequence writes PassorScript.ActicAttack as a static. It sets it to true before waiting half a second and clears it on the miss path. The cleanup that runs after both hit and miss clears it again. PassorScript's update reads ActicAttack and ActicPassor to gate the slowSpeed gravity drift, the touch release handling and checkPassor. Because the field is static, any passor in the scene passes that gate once one side arms it. The cause is the shared field. The fix is to make ActicAttack and ActicPassor instance fields and have ReciveScript set them through passor.GetComponent<PassorScript>(). That is the reference it already uses for enable and attackBadRecive.

I leave allowattack and state static here, since other code may depend on them and they are a separate concern. Every other writer of ActicAttack or ActicPassor, such as the AI receive script or ControlScript, probably needs the same edit to compile, and I still need to check for them. A test should arm one passor and confirm that a second passor's ActicAttack stays false. It should also confirm that after both the hit and miss paths, the armed passor's flag ends up false.